Submitting a transaction through the pfpro.dll wrapper does not reliably return the processor's response. Marshaling the result as a managed string also leaves us unable to hand the exact native buffer back to pfproCompleteTransaction. Callers need to receive the response text, and the native buffer needs to be released correctly.

Right now pfproSubmitTransaction declares its result as a ref string, and pfproCompleteTransaction takes a string. The native library probably allocates the result buffer itself and expects to receive that same pointer back when the transaction is completed. With a ref string, the marshaler copies the text into a managed string and may try to free the native memory with its own allocator. Passing a string back to pfproCompleteTransaction then hands the library a freshly marshaled copy rather than its own buffer, so the release cannot be right.

I'm changing both parameters to IntPtr and adding the System using for it. The raw pointer then comes back untouched. The caller reads the text with Marshal.PtrToStringAnsi and passes the original pointer to pfproCompleteTransaction. I'd rather do this than keep the string signatures and tweak the marshaling attributes, because a string parameter can never round-trip the library's own pointer.

Every call site of these two externs needs updating to decode the pointer and complete the transaction. It should also handle a zero pointer when the submit fails. A test should check that the decoded response matches the expected fields and that the completion call receives the same pointer.